In TimeLineController, ChangeJrsColor and RecoveryJrsColor take an integer named `num`. The name does not say what it is, even though it selects which muscle group (which JRAnimBtnElement and which highlight) applies. JRAnimBtnElement.SetBtnSprite has the same problem. Anyone reading or calling these methods has to trace the switch statements to learn what the number means. The parameters should have names that state their role, with no change in behaviour.

Today ChangeJrsColor and RecoveryJrsColor each take `num` and use it twice. First, a switch on it picks an entry from uiFunction.canvasAnimEntity.jrAnimBtnElements. Then, inside the loop over muscles that are not `isSeleted`, a second switch on it picks the highlight call, such as BecomeYDHigh for case 0. The value is a group selector, so I am renaming it to `group` in both methods and in all four switch statements. In JRAnimBtnElement.SetBtnSprite, `num` is stored into `layer` and used as an index into GreyBlackSprites or WhiteSprites, so I am renaming it to `layerNo`.

This is a rename only. I could add an enum, but that would change the signatures and every caller, and it is more than the task needs. Renaming a positional C# parameter does not break positional call sites. Still, I need to check whether any caller uses named arguments like `num:`. I should also search for any Unity UnityEvent bindings in scenes or prefabs, though those bind to method names rather than parameter names. Since behaviour should not change, the existing switch cases stay exactly as they are. A check only needs to confirm that the project compiles and that the highlighting for each group and the button sprites look the same as before.